On the main window, several controls do nothing. Pressing F5 (or 1/2) on the form, choosing a device in the list, and clicking the alarm-check button have no effect. The same is true of menu items, list double-click and Enter, print, save and clipboard. The project also fails to build in places because of reader-type and signal-property mismatches. Keyboard, list and button actions on the main form need to work again, and the form needs to compile.

The handler bodies in frmMain look complete. frmMain_KeyDown refreshes the device list on F5 and handles D1/D2. lvwDevice_SelectedIndexChanged evaluates selection and busy state. btnAlarmCheck_Click calls ManualAlarmCheck. None of these subs carries a Handles clause, though, and I see no AddHandler for them, so the events are probably never connected. The other partial files for frmMain have the same gap in the menu, list-view, print, save and clipboard handlers. I could wire them with AddHandler in the constructor. Since the controls appear to be declared WithEvents (mniOpen is, and the others probably are), adding Handles MyBase.KeyDown, lvwDevice.SelectedIndexChanged and btnAlarmCheck.Click is the smallest and most local fix. KeyDown on the form only fires while a control has focus if KeyPreview is on, and that is still worth a look.

In checkExpiration, dr is typed OleDbDataReader. The sibling partials are also moving to System.Data.Common.DbDataReader, which suggests the OleDbCon.SelectSql return type is DbDataReader, although I should confirm that. The base type compiles against either. The other partials also repair sigPort.Status to Signal and fix type checks in the GetDeviceFormBySerialNo functions. A test should check that F5 refreshes the list, that selection changes update button state, that the alarm button runs the manual check, and that each handler fires only once.